The write path of the polymorphic action converter in CalviRix.Forms uses a one-letter loop variable, `p`, for the reflected property in every branch that serializes an action subclass. There are seven such branches: UpdateAction, CleanupFilesAction, SetHostParameterLabelAction, SetHostParameterSymbolAction, ParameterAction, LoadFamilyAction and RemoveFamilyAction. The short name makes the repeated blocks harder to scan and clashes with the descriptive naming used elsewhere in the method. The variable should have a clear, descriptive name in every branch. The serialized JSON output must stay exactly the same.

This write method sits inside a type-tagged serializer. After the tag is written, it checks `actionBase` against each known subclass in turn. The checks run in this order: UpdateAction, CleanupFilesAction, SetHostParameterLabelAction, SetHostParameterSymbolAction, ParameterAction, LoadFamilyAction, RemoveFamilyAction. For the first match, it walks `typeof(X).GetProperties()`. For each property it writes the property name, then calls `JsonSerializer.Serialize` on the property's value, using the declared property type and the same options. If no branch matches, the object is still closed and holds only the tag, as the comments say.

Nothing is broken at run time. The problem is readability. Each branch names its loop variable `p`, while the pattern variables around it have full names like `updateAction`, `cleanupFiles` and `removeFamily`. With seven almost identical blocks, `p.GetValue(...)` and `p.PropertyType` read as noise. I'll rename the variable to `property` in every branch, because that states exactly what `GetProperties()` yields.

I could also fold the seven branches into one loop over `actionBase.GetType().GetProperties()`. I'm not doing that here. The current code enumerates the matched branch type, not the runtime type. For a subclass of, say, ParameterAction that is not listed, it writes only ParameterAction's properties. Changing that would change the output, and the task is meant to keep behavior identical. The branch order also matters if any of these types inherit from one another, so I keep it as it is. A pure rename is the smallest change that fixes the naming without moving any semantics.

For edge cases, I need to check that `property` does not shadow or clash with any local or parameter already in scope in the write method. In C#, a name used in an enclosing scope causes a compile error. From what I can see, the method uses `writer`, `actionBase`, `options` and the pattern variables, so `property` should be free. I'll rely on the build to confirm that. Each `foreach` scope is separate, so reusing the same name in all seven loops is fine.

No other file needs to change, because the loop variable is local. I'll apply the rename to all seven blocks together so they stay uniform and the file has no mix of `p` and `property`.

A test should pin down that the output does not change. For each of the seven subclasses, serialize a populated instance and compare the JSON against what the current code produces: the same property names, the same order, the same values. A round trip through the converter's read path should give back an equal object. It's also worth checking an unlisted subclass, which should still produce an object holding only the tag. If such tests don't exist yet, adding them before the rename makes the change easy to verify.